Across the repository service code, many lookup methods put a query result into a throwaway local and return that local on the very next line, for example in the variable lookup for String, IxroRa, Date and Time variables. This clutters the code and adds no meaning. Tidy these spots so each method returns the query result directly, and keep behaviour exactly the same.

In the variable lookup, each branch casts `t` to its concrete type (StringVariable, IxroRaVariable, DateVariable, TimeVariable) and runs a `session.Query<...>().FirstOrDefault(...)`. It stores the result in a local such as `strResult`, `qvvResult` or `str` and returns it right away. The locals carry no information. Names like `str` for a DateVariable or TimeVariable result are also a bit misleading. The same pattern turns up in the SMTP configuration getter and in the direct and group entry lookups elsewhere, so I handle those in the same pass to keep the codebase consistent. A broader rewrite, such as merging the four typed branches into one generic helper, would change more than this cleanup calls for, so I leave the branch structure alone.

Nothing semantic moves. The predicates stay identical: String matches on Name and Value, IxroRa on Id, Date and Time on Format only. FirstOrDefault still returns null when nothing matches. Lookups with no ordering still return whatever row the database yields first. I keep the existing comments, since they document those matching rules. No new tests are needed, but the existing lookup tests should still pass unchanged. That would confirm the null-on-miss result and the match criteria for each variable type.